Several UI loops copy the foreach variable into a fresh local just so a button callback can capture it. Since C# 5, each iteration gets its own variable, so the copies are clutter. Remove them everywhere without changing which action each button runs.

In the item picker's extra-button loop, the `act` of each `(text, act)` pair from `ExtraButtons` is copied into a local `a`, and the button callback invokes `a` inside a try/catch that reports failures through `Diag.Quiet` and then calls `Fill()`. The copy guards against the old rule where a closure shared a single loop variable. Under current C# semantics, foreach iteration variables, including deconstructed tuple elements, are scoped to each iteration. So capturing `act` directly already binds each button to its own action. The same leftover copies appear in the choice list (`pick`), the page tabs (`go`), and the banned-list unban action (`ban`). In the portrait code, `rr` is an alias of a RectTransform reference and adds nothing.

I am dropping the copies rather than adding a comment to justify them, because the language guarantees the behaviour. The callback body stays the same: null-conditional invoke, error logging, then `Fill()`. A test should click the second extra button and check that it runs its own action, not the last one in the list. After any click, `Fill()` should still run, even if the action throws.